Callbacks passed to the "wait while movement / fall-down" coroutines sometimes never run. When the movement or fall-down has already finished by the time the wait starts, the follow-up action is lost and gameplay can stall. The action should always fire exactly once.

WaitWhileMovement, WaitWhileFallDown and WaitWhileMovementByObjectsStorage each seed their loop flag from the current state: IsActiveMovement(), IsActiveFallDown() or IsActiveMovementByObjectsStorage(). If that state is already false when the coroutine starts, the while loop never runs. The action is probably invoked from inside the loop body once the flag drops, so a wait that begins after the motion has ended skips the callback entirely. I need to confirm that in the loop body. The command-side WaitWhileMovement, which seeds from movable.IsAtMoving, has the same flaw and needs the same fix.

I could add a separate "if not active, invoke and return" branch to each method. That duplicates the callback path, though. Seeding the flag with true instead forces one pass through the existing body, so the loop's own check decides when the action fires. This keeps a single exit path. If the body yields before it rechecks, the callback may land a frame later than it would with an immediate call, which seems acceptable. A test should start each wait after the motion has already ended and assert that the action runs exactly once. It should also check that the action still waits correctly while a motion is in progress.